Several dropdowns on the container forms crash when their rebound list turns out very short. After a lookup field such as shed, port of loading or discharge, or container status is rebound, the form tries to reselect the previous value. When the list comes back with only one entry (for example, a lookup table with a single row), this raises an out-of-range error instead of quietly leaving the selection alone. Reselecting should work for lists of any length, never throw, and behave as it does today for normal-sized lists. The same problem exists in the detail-item, BL-detail and update-container-list forms.

Every one of these handlers follows the same pattern. It reads the code for the current value through SetCursorDDL, rebinds the combo with Set_Dropdown, and then calls FindStringExact(value, 1) to locate the old entry. It sets SelectedIndex only when the result is above 0. The comments describe the start index as "after item 1, wraps around". WinForms validates that start index against the item count, so a start index of 1 is out of range whenever the combo holds one item. In that case the call throws instead of returning -1, and the exception escapes the handler.

The fix has to keep the current search for ordinary lists and avoid the bad argument for short ones. I considered catching the exception or checking for an empty list before calling. A try/catch around each call would hide other failures and add noise at more than a dozen sites. The cleaner option is to choose the start index from the list size. When the combo holds more than two items I keep 1, so the search order stays exactly as it is: from index 2, wrapping to 0 and then 1. Otherwise I pass -1, which is always a legal start and means "search from the beginning". With exactly two items, starting after 1 and starting from the beginning visit the same indices in the same order, so using -1 there changes nothing. With one item, 1 is out of range, so -1 is used. I write this inline as If(combo.Items.Count > 2, 1, -1) so each call site stays a single line and matches its neighbours.

The SelectedIndex > 0 guard stays as it is, and I am not touching it here. On a one-item list the search can now return 0 instead of throwing, and that guard means the selection is not changed. The fix is therefore about stopping the crash, not about how index 0 is handled. An empty string coming back from SetCursorDDL can simply produce no match and -1, which the guard already handles.

The same call appears on other forms: frmTranContainer (shed, POL/POD, container status), frmDetailItem (price and quantity units, sheds), frmTranContBLDetail (vessels, units, POL/POD) and frmUpdateConlist (container status). Each needs the identical guard, built from that call's own combo's Items.Count. In frmTranContBLDetail a couple of the POL/POD handlers search cbShed_ex or cbShed_im rather than the combo they just rebound. Those still need a separate look; I am only applying the guard to the receiver as written. It is probably worth grepping for any remaining FindStringExact(..., 1) calls.

A test should bind a combo with a single item and confirm that the reselect path does not throw and leaves the selection unchanged. It should also bind two items and confirm that a match at index 1 is still selected. Finally, it should bind a longer list and confirm the same index comes back as it does today, including the case where the match sits at index 1 and is found only after the wrap.